Two problems with the keyboard config. A hotkeys file that can't be parsed is silently overwritten with defaults, so the user's hand edits are lost. The default bindings are also backwards: Save layout is on Ctrl+N and Load layout is on Ctrl+S. A broken file should stay on disk for the user to fix while the app runs on defaults. Save should be Ctrl+S and Load should be Ctrl+N.

In KeyboardConfig.Load, any exception while reading or deserialising goes to an empty catch. Execution then falls through to the same path as a missing file: build a new KeyboardConfig, call Save on it, and return it. That is right when there is no file, but a file with a stray comma gets overwritten. I'll have the catch return defaults directly so it never reaches the Save call. The fall-through then only covers a missing file, or one that parses to null or leaves ToggleClickthrough.Vk at 0. Those cases still get the defaults written over them, which I'm leaving as it is. The default property values also need swapping so SaveLayout uses 83 and LoadLayout uses 78, with the comments corrected.

SettingsTests already writes "{ not json" and checks that defaults come back. It should also assert that the file's text is still exactly "{ not json" afterwards. A further assertion should pin the new mapping through KeyboardConfig.Describe: ("Ctrl+S", "Ctrl+N") for new KeyboardConfig().SaveLayout and LoadLayout.